Our WinForms tests answer file dialogs in three different ways. The unique-screen tests keep their own queue and timer. The backup/log tests start a one-shot timer per dialog. The database import test starts a timer and disposes it after the click. These copies drift apart, and some of them break under Mono. A click on a dialog that is not ready yet gets lost, and the dialog can refuse a path when the desktop folder is missing. I want one shared, reliable way for any test to queue the files the next dialogs should receive.

Today there are three copies of the same trick. Each finds a Mono form whose type is named "DialogForm", reads its private "owner" FileDialog, writes the path into "fileNameComboBox", and clicks "openSaveButton". UniqueTests keeps a private Queue and a Timer, and it dequeues before clicking without checking whether the form is visible. The backup tests make a throwaway timer per answer, and the import test disposes its timer right after PerformClick. Two problems follow. A dialog that is shown but not ready ignores the click, so the path is consumed and lost. Also, Mono's dialog starts on the desktop folder and refuses a path while that folder does not exist.

I want to move this into Harness as a public static Files queue, run by a timer started in the static constructor. The tick peeks at the next path, fills it in and clicks, and dequeues only once the form's DialogResult is no longer None, so an ignored click is simply retried at the next tick. I also filter on Visible. It gets its own timer instead of riding on the message-box closer's tick, because a click on a file dialog's button may open a message box while that tick runs, and the closer has to be free to handle it. The static constructor also creates the desktop directory up front.

For the reflection I add a Field overload that takes an explicit Type, because the combo box and button are declared on FileDialog and not on the runtime subclass. The old overload then delegates to it. Callers just enqueue, and UniqueTests' Click waits on Harness.Files.Count reaching 0. The tests should show that each queued path ends up in the expected file read or written, including the rejected non-backup restore.